Printed specification pages carry no footer showing which page of the document they are, or which section they belong to. A reader with a loose printed sheet cannot place it. Each page's footer should show its page number, the total page count and the current section code.

The sample specification in the Samples module writes a PageLayout element that holds only margins and an indent, so the rendered pages have no footer text. The viewer's own label already reports "A10, page 1 of N". The printed output should carry the same facts. I will give the sample's PageLayout a FooterLeft attribute that uses the field tokens [!PageXofY] and [!SectionCode]. The sample data then exercises footer field substitution, so I won't need to build a separate specification just for the test. The renderer probably still needs a look, to confirm it expands these tokens for each page.

The viewer test should check the first page's text for "Page 1  of  N A10". It should also check the last page for "Page N  of  N A10". That proves the page number and the total both resolve on the last page, not only the first. The test should also assert that "Section" does not appear on the last page. That catches a raw or wrongly named field leaking into the output.